When SqlNonQueryExecutor cannot open its database connection, it returns 0 and leaves sResult empty. A caller can't tell that apart from a statement that simply affected no rows. A failed open should count as an error like a SQL failure, and it should report the reason.

At present, SetConnectionNonQuery builds its own connection from the connection string and calls Open inside an empty catch. When Open fails, the method returns false and sResult keeps whatever it held before. SqlNonQueryExecutor then returns iStatus = 0, which the doc comment lists next to "nothing was counted". A dead server therefore looks like an update that touched no rows. I want that case to return -100, the value SQL errors already use, so callers need only one check. I also want the catch to put the exception message into sResult, cut to 100 characters the way the messages here seem to be kept short. The connection is still attached even when Open fails, so the finally blocks in the callers are unaffected. Both doc comments need updating to match.

For the test, I'll point an instance at port 1 with a one-second connect timeout. I'll set the private connectionString field through reflection, since no setter comes to mind. The test should assert -100 and a non-empty sResult. I won't check the exact message text, because it depends on the driver.